The user resource and generator code uses bare numbers for which currency is meant: 1 for hearts, 2 for gems, and 1 again for the tap generator whose level drives the level-up analytics event. A reader cannot tell which meaning a given 1 has, and a wrong number in one place would quietly credit or charge the wrong currency. Every place that grants, spends or classifies hearts and gems, and the level-up analytics check, should say by name what it refers to. Behaviour must stay exactly the same.

Across UserManager, every call to ApplyGameAsset with AssetType ADD_RESOURCE passes a literal Key. Income from taps and idle time, generator upgrades (single, ×10, ×100), costume purchases and heart shop items all use Key = 1. The tap skill upgrade cost and gem shop items use Key = 2. Inside ApplyGameAsset the same literals decide whether asset.Value goes into result.DeltaHeart or result.DeltaGem. When a generator row is created on demand, its ResourceId is set to 1. Near the end, a check on resourceGeneratorId == 1 decides whether MELRATRA.Analytics.LogUserLevelUp fires with the generator's level.

The problem is readability and fragility, not a wrong result. The number 1 carries two unrelated meanings here: the heart resource id and the id of the tap resource generator. They happen to share a value, but they are different concepts. Someone who renumbers resources, or who copies a spending block and forgets to switch 1 to 2, gets a bug the compiler cannot catch. The DeltaHeart/DeltaGem branch matters most. If a call site and the classifier ever disagree about which number is gems, the reported deltas no longer match what was actually applied.

I'll replace each literal with a named id: HeartResourceId wherever 1 means hearts, GemResourceId wherever 2 means gems, and TabResourceGeneratorId for the generator check. The generator check gets its own name on purpose. Reusing HeartResourceId there only because its value is also 1 would keep the confusion I'm trying to remove. ResourceId on a newly created generator row is a resource id, so it takes HeartResourceId. Using the names at each call site suits this class better than adding helpers like AddHearts/AddGems. ApplyGameAsset already takes a GameAsset, results are merged through result.Merge, and a wrapper layer would change every call path for no behavioural gain. Pulling the values from table data at runtime would also be heavier than needed, because the ids are fixed identities the code branches on.

Before relying on these names I need to confirm they are declared where UserManager can reach them. I also need to confirm their values are exactly 1, 2 and 1, because any other value would silently change currency handling and analytics. They should be compile-time constants so nothing can reassign them. I should also search the rest of the class for literal resource or generator ids I haven't covered, such as other ApplyGameAsset calls or lookups by resource id, so the conversion is complete and not half-done.

On edge cases: the classifier comment says the delta is reported even when the resource row is missing and the amount doesn't change. That stays true, since only the comparison operands get names. Negative values for spending still go through the same Key, so sign handling is unaffected. The analytics guard still requires generatorData.UserResourceGenerator to be non-null. The shop path still chooses between hearts (tickIncomeSum * shopItemData.ShopItem.Value) and gems (shopItemData.ShopItem.Value) on the same condition as today.

Tests should pin down that nothing changes. Tap and idle income should raise DeltaHeart and the heart amount. Generator and costume upgrades should lower hearts by the expected cost. The tap skill upgrade should lower gems and report it in DeltaGem. Both shop branches should hit the right currency. A newly created generator row should have ResourceId equal to the heart id. Leveling the tap generator should call LogUserLevelUp, and leveling any other generator should not. A small assertion on the constant values themselves would catch an accidental renumbering early.